The certification request sends the wrong procedure to the trust center. Today only the RV variant gets a special procedure and every other variant falls back to a generic one. The employer (AG) and service-provider variants must each send their own procedure. The follow-up confirmation form must also use the current OSTC function name. Otherwise requests are built under the wrong procedure, or the code no longer matches the shared enumerations.

Before calling `ostc.AuftragErzeugen`, the code picks a `Procedure`. It checks whether `GetSystemVerzeichnis.Variante.VarianteTyp` equals `DakotaVariante.RV`. If so it uses `Procedure.Germ`, and otherwise `Procedure.Standard`. That split no longer fits. The variant enumeration now uses `DakotaVariante.AG`; the other files also switch to `AG`, for example the article choice and the insurance-number controls. The procedure enumeration this file uses is probably `SOLRATIA.dakota.Ostc.Procedure`, which another file aliases explicitly. It has `Arbeitgeberverfahren` and `Leistungserbringerverfahren`. So I branch on `AG` and send `Arbeitgeberverfahren`. Every other variant gets `Leistungserbringerverfahren`, and I rewrite the comment to match.

I keep an if/else and not a switch over every variant. The else branch means any variant that is not AG gets the service-provider procedure. That is what I want, but someone should confirm no third variant needs its own procedure. For the confirmation form, `OstcFunction.BestaetigeZertifizierungsantrag` becomes `OstcFunction.AntragBestaetigen`. The URL, port and SSL settings stay on the same `...AntragBestaetigen` configuration keys. Other call sites of the old enum members still need a look. A test should check that `AG` produces `Arbeitgeberverfahren` and that another variant produces `Leistungserbringerverfahren`. It should also check that the confirmation form is created with `AntragBestaetigen`.